In the GridEX card/column-set layout, a column set stays visible even when every column in it is hidden, which leaves empty blocks in the grid. A set should be shown only while at least one of its columns is visible, and should hide itself otherwise.

The column set collection only holds sets today. It can index them and add them, giving each the owning table, but nothing ties a set's Visible flag to the columns placed in its cell grid. So hiding the last column in a set leaves the set visible, with nothing to draw. I'm adding a collection-level pass that walks each set's GetCells() array. That array can have null slots where no column sits, so those have to be skipped. The pass sets the set visible if any non-null column is Visible, and hidden otherwise. Deriving this in one pass over all sets is simpler than having each column push changes into its set.

Callers elsewhere, probably the table when a column's visibility changes, still have to invoke this. I'm also adding an empty ResetBounds hook on the collection, which the layout code can call later. A test should cover three cases: a set whose columns are all hidden, a set with a single visible column, and a set with null cells.